Remaining skill cooldowns from the server arrive in milliseconds, and each message handler converts them to seconds on its own. Some paths scale the incoming skill data in place, so an item that is handled twice is scaled twice and its cooldown shrinks to almost nothing. Any new path that forgets the step shows a cooldown a thousand times too long. Every skill info built from server data should hold its remaining cooldown in seconds, scaled exactly once.

Right now the XBSkillInfo constructor copies skill.remainTime straight into remainCdTime. The anqi handlers here (the single add notify and the two list handlers) then divide skillinfo.remainCdTime by 1000 after building it. BrushManDataManager does the same thing differently: it divides skillItem.remainTime in place before storing and wrapping it, so passing the same object again divides it a second time. That step is also probably integer division on remainTime, so a value like 1500 ms turns into 1 rather than 1.5.

I will put the conversion in one place, the XBSkillInfo constructor, as remainTime / 1000.0f. The unit then belongs to the type and not to whoever calls it, and the raw proto item is never changed. The other option the code suggests is to keep a division at each call site and guard against repeats. That stays fragile, because every new handler has to remember the step, and the in-place version cannot tell an item that is already scaled from one that is not. With the conversion in the constructor, I take out the divisions in all three handlers here and the in-place scaling in BrushManDataManager.

Any other place that builds an XBSkillInfo from a skill item still needs a look. If one already divided on its own, it would now divide twice. If one relied on raw milliseconds, it would now get seconds. A test should check that remainTime 5000 gives a remainCdTime of 5. It should check that a fraction such as 1500 gives 1.5. It should check that running the add or list handlers twice for the same skill leaves the stored cooldown unchanged.